The scene builders share no common way to set a private serialized field or to wire a BoxTrigger's enter and exit events. The helpers for this are private to single builder files, so other builders copy the reflection by hand or keep their own duplicates. All builders should use one shared set.

In this builder file, the `Scenes` partial class privately holds `Serialized`, `Event` and `OnPlayer`. `Serialized` sets a non-public instance field by reflection, as the inspector would. `Event` wraps a single `UnityAction` in a `UnityEvent`. `OnPlayer` adds a `BoxTrigger` and fills its `whenEnter` and `whenExit` fields. Another builder keeps its own `SetPrivate`, which does the same as `Serialized`. A third builder wires the Harry lever by spelling out `typeof(BoxTrigger).GetField` reflection inline. The duplication exists only because the helpers are private to one file.

I'll move the three helpers out of here into the shared helper file that holds `Ui`, `Toggle` and `Audio`, and make them public there. That file then needs `System.Reflection` and `NorroVik.Game`. I'll replace `SetPrivate` with `Serialized` and reduce the lever wiring to `OnPlayer(lever, t.ToggleHarry, null)`. A null exit must still get an empty `UnityEvent`, not null. Tests should check that the lever still toggles Harry when entered.